The old managed add-in loader starts with an empty registration map, and nothing fills it with the add-ins the host has registered. Those add-ins cannot be resolved through this loader. When it is constructed, it should know every registered add-in, and each registered service type should map to its add-in name.

Today the OldManagedAddinLoader constructor only creates m_idToAddinMap and then stops. It never asks the host which add-ins are registered. The class already declares an AddinVisitorDelegate taking an add-in name, assembly file name, type name and an isSystemAddin flag, and it has an AddinVisitor callback, so the missing piece is running that visit. I'll create serviceTypeToAddinName as a Hashtable and call Module1.CAPI_VisitAddins from the constructor. The static Initialize elsewhere already does the same visit, and it is also changing to pass a function pointer. So I'll use the same pattern here: wrap AddinVisitor in a delegate, pass Marshal.GetFunctionPointerForDelegate, and call GC.KeepAlive after the native call. That keeps the delegate from being collected while native code still calls back through the pointer.

I still need to check that AddinVisitor fills serviceTypeToAddinName and that the CAPI_VisitAddins signature now takes an IntPtr. A test should register an add-in in Module1.RegisteredAddins, the way AddinTests does, and confirm the loader resolves it after construction.